The mission tests step the game host by fixed frame counts or fixed durations and hope the state has settled. After a call or a cancel they can check too early or wait needlessly, so they break whenever timing shifts. Each test should wait for the state it expects, and fail with a clear message if that state never comes.

In this file, the setup calls HostRun.Call(Keys.D2) and then runs another 500 ms so that D2 is released. The cancel test schedules NumPad1, runs exactly two frames, asserts the mission ended and then asserts ActionKeyScript.ActionRequested is false straight away. All of that depends on frame counts matching how long the scripts take. I am making Call itself run until the phone is closed, the cellphone is no longer disabled and the last key's release time has passed. That makes the extra RunFor here redundant. I am also adding a shared HostRun.Until that runs frames up to a game-time limit and then asserts, so a hang fails with a message instead of spinning forever.

In the cancel test I wait on !MissionActive before asserting the subtitle and the blips. The action-request flag probably clears a little later, so I wait on it too rather than asserting it at once. The other test files that use fixed frame loops get the same helper.